The generated parser code emits a redundant cast when it clears a bit in the `__q` state word, as in `unchecked((uint)~0x2u)`. The operand is already a `uint` literal, so the cast does nothing. It adds noise and probably triggers redundant-cast warnings in builds that treat warnings strictly. The emitted mask-clearing code should read cleanly, and parsing behaviour must stay exactly the same.

Each backtracking point in these parser methods keeps retry flags in `__q`. It sets a bit with `__q |= 0x1u` (or `0x2u`, `0x4u`) when a branch fails or `MoveNext` runs out, and clears the bit with `__q &= unchecked((uint)~0xNu)` on entry. Since `0xNu` is a `uint`, `~0xNu` is already a `uint` constant, so the `(uint)` cast is an identity conversion. The comment about the bit being cleared on every entry, which lets IfNotExists get a fresh try once COLUMN is dropped, depends only on the mask value, and that value is unchanged. Dropping the cast leaves the same constant, so `__q` evolves exactly as before. I keep the `unchecked` wrapper. Removing it is probably harmless for a uint complement constant, but keeping it avoids any doubt about overflow checking.

The same pattern appears at several sites with bits 0x1, 0x2 and 0x4, and they should all change together. These bodies look emitted, so the template that produces them probably needs the same edit, otherwise the cast comes back on the next regeneration. I still need to check where that template lives. A test should parse inputs that exercise the retry paths, for example an ADD COLUMN with and without COLUMN and IF NOT EXISTS, and inputs that end early before an LPAR or RPAR. It should confirm the resulting trees match those produced before the edit.